When several stat-upgrade handlers are registered and some are later removed, a newly registered remover can get the same index as one still in the list. Removing one handler then also removes other listeners that share its index, so they stop getting StatUpgradeEvent. Each registration needs an index that no other remover has, so removal touches only its own entry.

Right now AddUpgradeEventHandler gives each StatUpgradeEventRemover an index taken from m_listRemover.Count at creation time. The delegate in m_delRemoveEvent then walks the list and removes every remover whose index matches. Once any entry is removed, Count drops, and the next remover can be given an index that a live remover already holds. Count also only grows when the subscribe callback runs, which can be delayed until the remover's Start if mono is inactive. So two removers created in a row can even get the same index with no removal in between. Removing one then drops the other from the list as well.

My fix is a static counter, m_iNextRemoverIndex, that is read and then incremented for each new remover. It only goes up and is never reset, so every index is used once. Overflow is not a realistic concern. The removal loop can stay as it is, but the comments describing where indices come from need updating to match. A test should register several handlers, remove one or two, register more, and check that all indices are distinct. It should also check that removing one handler leaves the others in m_listRemover and still subscribed.